The logging event editor helper no longer builds against the data access layer. Its column enums for log events, log categories and index texts now name their members after the actual database columns. That means Event and CatID for events, CatID for categories, and Name and PlugInOptions for texts. This file still uses the old member names. Until it is brought in line, the project fails to compile. Reading and editing log events, their "Evt"-prefixed text rows and their category links must keep working exactly as before, just against the current column names.

Today this helper reads and writes log event rows through the column enums in several places. WriteInDataRow fills the grid's "Event" cell from TlogEventsColumns.Id. The write-back path refreshes the linked text row's "Evt"-prefixed name through TidxTextsColumns.Text and mirrors the plug-in options onto the text row through TidxTextsColumns.Options. The add path copies the category's ID through TlogEventsColumns.CatId and TlogCategoriesColumns.CatId. It sets the event number through TlogEventsColumns.Id and fills the new text row through TidxTextsColumns.Text. The same kind of rename shows up in the alarm type, alarm class and logging category helpers, which now use member names such as CatID, Name, PlugInOptions and Parameter1. The enum members were probably renamed project-wide to match their column names, and this file references members that no longer exist.

I could add aliases back into the enums so the old names keep compiling. But that would leave two names for every column and undo the point of the rename, which is that the enum member reads the same as the database column. So I update each reference to the matching current member. The grid and data row keys stay as they are: "Event", "Name", "Enabled", "Comment" and "CatID". Only the enum side changes. Renaming Id to Event and Text to Name is the risky part. These have to point at the same physical columns as before, or events would silently be written into the wrong field. I still need to check the enum definitions to confirm that TlogEventsColumns.Event is the old Id column. I also need to confirm that TidxTextsColumns.Name is the column that held the prefixed text. The TidxTextsColumns.Name change in the alarm type helper for the same "prefix plus name" pattern suggests it is.

Other unchanged code in this file may still use old members outside the hunks I'm touching, so I'll rebuild and fix any stragglers the compiler reports. The cast of the "CatID" cell to a category row stays as it is. So does the early return when AddRow already links a text parent, and the First call on the category's groups. None of that logic is part of this fix.

A test should pin down the round trip under the new names. WriteInDataRow should put the event's Event value into the "Event" cell. Editing the name should set the linked text row's Name to the "Evt" prefix plus the new name. Changing plug-in options should copy the same value onto the text row's PlugInOptions. Adding a new event should store the category row's CatID in the event's CatID and the grid's "Event" value in the event's Event column. It should also create a text row whose Name carries the prefix and is related to the event.